Menu and suit pages reach the shared managers (FXManager, FlowManager, PlayerData, LeaderboardMgr, IAPManager) by spelling out the generic singleton wrapper at every call, for example MonoSingleton<FXManager>.Instance. Other code already uses the plain form, such as AchievementSys.Instance. The mix makes the UI code noisy and ties every call site to how the singleton is built. I want these pages to reach each manager through the class's own Instance, the same way everywhere. Sounds, return-key handling, background layers and saved player data must behave exactly as they do now.

Today SelectSuitPage reaches its managers only through the generic wrapper. Awake stores MonoSingleton<PlayerData>.Instance in m_playerData. The scroll code starts and stops the Scroll_Shift audio on MonoSingleton<FXManager>.Instance. Every button handler ends the running effect and plays Button_Down. The upgrade and all-item handlers give the return-key hook to the sub-page through MonoSingleton<FlowManager>.Instance.ReturnKeyPress. suitUpgradePageExit takes that hook back and sets the background layer to 6. MenuPage, PrestartSelectSuitPage, StorePage and LanguagePage follow the same pattern, while LanguagePage already calls AchievementSys.Instance directly.

Nothing is broken. The problem is that there are two ways to write the same lookup. The generic form is long and repeats the type name. It also makes every caller depend on the base class's name, so a later change to how any one manager provides its instance would touch dozens of lines. I want every call to read as the type's own Instance.

The type-name form has to return the same object the wrapper returns now. If each manager derives from MonoSingleton of itself, FXManager.Instance probably already reaches the inherited static member, and the rewrite is only textual. If a manager instead declares its own Instance, that declaration must hand back the same object. I still need to check how each of these managers is declared, and whether any of them is not built on the wrapper at all, before I rely on this.

I considered a larger change: caching each manager in a field, the way PrestartSelectSuitPage keeps m_fxMgr. That would move the lookup from call time to init time. Handlers such as suitUpgradePageExit and returnKeyPress would then hold a reference taken earlier rather than looking it up when they run, and that could change behaviour if a manager is created late or replaced. A straight rename keeps every lookup at the moment it happens today, so I'm doing only that.

Two edge cases matter. MenuPage.updateSuitInfo returns early when PlayerData.Instance is null, so the type-name form must still be able to return null in the same situations, rather than, for example, creating an instance on demand. SelectSuitPage.Awake reads PlayerData during startup, so the lookup must behave the same that early in the order Unity runs scripts. Beyond the files I'm already editing, other call sites that use the generic form probably exist elsewhere. I should search the whole project so no mixed spellings are left. I should also confirm that no code calls the wrapper with a type argument that has no static Instance of its own to reach.

For checking, the project must build with no leftover references. Then a manual pass should confirm the following:
- The Button_Down and Scroll_Shift sounds still play and stop when dragging the suit bar.
- Opening the upgrade page gives the back key to that page.
- Closing it gives the back key back and restores background layer 6.
- Changing the language still saves and returns to the menu.
- The store still starts a purchase for the pack matched by the digit at the end of the button name.